The map line opacity and selection shape line opacity settings declare no default value, unlike the other settings. When nothing is stored they depend on a null check in each getter. They should come back as 0.5 and 0.3 through the normal settings defaults, so fresh installs and resets behave predictably.

Right now `MapLineOpacity` and `SelectionShapeLineOpacity` carry only `UserScopedSetting` and the `CustomMappingSettingsProvider` attribute. The comment on the first says it plainly: with no default attribute, an empty stored value yields null, and the getter falls back to 0.5f (0.3f for the shape line). The new common provider only substitutes a value when a setting isn't stored and `property.DefaultValue` is non-null. A value of null is saved by removing the setting entirely. The mapping provider probably follows the same pattern, so a missing entry currently reads as nothing, and only the getter hides that. Resetting to defaults probably has nothing to go back to either.

I'll add `DefaultSettingValue("0.5")` and `DefaultSettingValue("0.3")`. That puts the defaults in the same place as every other setting, and the provider then supplies them. I'll keep the null checks in the getters as a harmless guard and drop the comments that say no default exists, because that will no longer be true. A test should confirm that an empty settings file yields 0.5 and 0.3. It should also confirm that after a value is stored and then removed, reading falls back to those same numbers.